The Syncfusion TreeMap crashes when no levels are configured: grouping items for display reads the first entry of an empty `Levels` collection and throws. Drilling deeper than the configured levels also fails. With zero or few levels, the treemap should still render its leaf items instead of crashing.

Right now `GroupFormsTreeMapItems` reads `Levels[0]` unconditionally, so an empty `Levels` collection throws an index-out-of-range exception. When there are no levels there is nothing to group by, so the natural fallback is the flat path, `GroupTreeMapItems()`, followed by an early return. I'd rather return early than add guards throughout the drill-in branch, because every later step in that method assumes a first level exists.

The second failure is where the code picks settings for a level index. Only `levelIndex == Levels.Count - 1` maps to `LeafItemSettings`, and `prevLevel` comes from `Levels[levelIndex]`. If `levelIndex` goes past the last level, that check fails, the else branch runs, and it probably indexes out of range too. Changing the check to `>=` and taking `prevLevel` from `Levels[Levels.Count - 1]` clamps everything beyond the last level to leaf settings. Tests should cover rendering with an empty `Levels` and with a single level, and should confirm that multi-level drill-down behaves the same as before.